When importing prop wash ship tracks from a CSV whose header gives the speed unit (for example a "SPEED KNOTS" column), a user may clear the speed conversion box on the import form. Imported speeds should then still be converted with the factor implied by the header, not zeroed or left raw. Nothing currently guards this, so a later change could silently break imported speeds.

The import form, frmImportPropWashTracks, works out a speed conversion factor from the column header. ShowValues then probably shows that factor in the txtSpeedCnv box, and btnOK_Click builds the ships and tracks on model.PropWash. I need to confirm, and then lock in, that a blank box falls back to the header-derived factor rather than being parsed as zero or failing. The factor for knots to metres per second is 0.5144445. I am only adding a test, in the same style as the existing test in this fixture. It writes a temporary CSV under a GUID name and deletes it in a finally block.

The form has no public way to load a file without a dialog. So the test sets the private m_fileName field by reflection, calls Preview and ShowValues, blanks txtSpeedCnv through Controls.Find, and invokes btnOK_Click the same way. The model's BaseDate is set to 2024-01-01 so the single 06:00 row falls inside the run's timing. The CSV has one row, so the test can expect a single ship, track and point, and check that the point's speed s equals 8 times 0.5144445 within 1e-5. That pins the fallback without depending on how the factor is formatted in the box. If the test fails, the fallback logic in btnOK_Click will need fixing as well.